The undo-search test no longer reaches the grid command, because the UNDO_SEARCH action's client script is now a conditional call with extra arguments rather than a plain single-argument one. The test should extract the command name again so it keeps verifying that undoing a search restores the previous first row.

The test sets a search string for bolt, checks that the first grid row's key is bolt's, then takes the script that Action(page, "UNDO_SEARCH") returns. It extracts the command name with a regex expecting gridCmd('name') and passes it to grid.OnClientCommand. Finally it expects acme's key back in the first row. The action script is now rendered as a conditional call, gridCmdIf with a quoted word, a bare word, and then the quoted command. The old pattern does not match that, so Groups[1].Value is probably empty and the undo command never runs.

I only adjust the regex so it matches gridCmdIf('\w+', \w+, '(\w+)') and captures the third argument, which is the command. I leave the grid and session setup alone. The pattern assumes a single space after each comma. If the rendering differs, the match fails, and the acme assertion then catches it. The test should still show that the captured command is the one that undoes the search.